The plug-in needs to place point-based fittings, such as an elbow, against two existing connectors. Today the shared Revit helper class can create and inspect things, but it cannot turn a family instance so that its two end connectors face the two connectors it must join, and it cannot move the instance to a given point. The wanted outcome is that turning an instance about its location point, aligning its two ends to two target connectors, moving it to a point, and offsetting a point along a direction are each one call. Otherwise every command has to redo this vector maths.

The class already holds static helpers that report success as a bool. Nothing in it deals with orienting an instance, so I am adding helpers in the same style. The simplest one turns an instance by an angle about an axis through its location point, using ElementTransformUtils.RotateElement with an unbound line. It returns false for a null or zero-length axis, because RotateElement cannot use that. It casts Location to LocationPoint directly, so it is only meant for point-based instances. The move helper uses "as" and returns false when there is no location point or the point is null.

For the alignment, the instance must have exactly two End connectors from its MEPModel, and there must be exactly two targets. The two end directions (BasisZ) span a plane, and so do the two target directions. I first rotate the instance's plane normal onto the target normal, about their cross product by the angle between them. If the normals are parallel, the cross product is zero. In that case I only flip, by π about the first end's direction, when they point opposite ways. The Document.Regenerate call is needed so the connector coordinate systems reflect that rotation. I then measure, in the target plane, the angle from the first end's direction to the negated first target direction, since mating connectors face each other. A final rotation about the target normal closes that angle, unless it is below 1e-9. Doing it in two steps avoids building a full rotation matrix and uses the XYZ methods the API already offers.

There are some edge cases. A straight fitting or coupling has collinear ends, so its normal is zero and the call returns false, as the summary says. Targets that are collinear also return false. After regenerating, the code assumes the first End connector in enumeration order is the same connector as before. I believe connector order is stable, but it deserves a test. Only the first end is matched exactly. The second follows only if the fitting's angle equals the angle between the targets, so callers probably need to pick a suitable type first. Every step modifies the document, so the caller must have an open transaction. The file needs System.Linq for Cast, Where and First.

Tests should cover several cases. A 90° elbow should be aligned to targets in a horizontal plane, a vertical plane and a tilted plane. Each time, the first end should face opposite the first target and the plane normals should agree. Another case should have the instance's plane normal exactly opposite the target normal, to exercise the flip. A straight fitting and a list with one target should both return false. The move helper should land the location point exactly on the target point, and return false for a null point.